Aoristic charts spread an incident's weight wrongly when its Earliest to Latest window runs over several calendar days. A burglary logged from Friday 10:00 to Monday 08:00 should put an equal share into every hour from Friday 10:00 through Monday's 08:00 slot, with Saturday and Sunday full. Today a whole day between can be left out or the wrong days filled, because the choice depends on elapsed time and rounding, not on which calendar days the window covers. Every calendar day strictly between the first and last day should be filled, and the existing options should keep working.

The aoristic spread works in three parts: a partial first day, a partial last day, and the whole days between. That logic lives in two places, TitlePrompt and CrimeWizard. In both, the "three-day" branch fills only one day between and is picked when the elapsed offset (iConsiderationPeriod or tOffset) is above 1.1 and below 3. Otherwise a loop runs from dEarliest + 1 to dLatest - 2. In CrimeWizard those bounds go through CInt, and in TitlePrompt they are assigned to an Integer loop variable. Either way they round to the nearest whole number, with halves going to even, rather than truncating, as the existing comment says.

Both choices are wrong for windows that start late in one day and end early in another. Friday 10:00 to Monday 08:00 is under three days of elapsed time, so it takes the three-day branch and fills only Saturday, leaving Sunday empty even though it lies wholly inside the window. When the loop does run, a rounded bound can also start or stop a day off. The real question is how many calendar days apart the start and end dates are, not how long the window lasts.

So I will choose the branch by calendar-day difference, Int of the end's OADate minus Int(dEarliest) equal to 2, and make the loop run from Int(dEarliest) + 1 to Int(end) - 1. Int truncates, which gives exactly the whole days strictly between the first and last day. I will also base the end on tEnd or dtLatest instead of dLatest, since the bounds must come from the actual end date. I considered only changing the 1.1 and 3 thresholds, but any elapsed-time limit misfires for some pair of start and end times. Calendar arithmetic has no such case. I will make the same change in both places, so the wizard and the title prompt agree.

Edge cases matter here. The per-hour share counts the last hour's slot, so Friday 10:00 to Monday 08:00 gives 71 shares, and Saturday 22:00 to Monday 01:00 gives 28. The option that drops spans longer than 24 hours must still give Saturday zero. A Latest earlier than Earliest must still be reported, with the text "1 record(s) with the 'Latest' value earlier than the 'Earliest' value". With the single-time fallback checked, that record should go into the earliest time's slot and still leave only one message.

The tests need a small helper that reads one day's 24 hourly cells and another that sets the aoristic controls. The Friday to Monday test should pin the exact share per hour on all four days, including the zeros on Friday and Monday, and then Saturday being zero under the 24-hour option. The Saturday to Monday test keeps the three-day branch covered. A third test covers reversed values, with and without the fallback.